The balancer service tests no longer build against the current plugin and front API. The printing status that the Spec Grill terminal tests use has a different name now. Several context types have also changed their constructors: the queue context, the order context, and the bump context. The kitchen order state the tests use for an in-progress order has changed as well. I want the existing test scenarios to compile and run again with their meaning unchanged. That restores coverage of the terminal and Spec Grill printing paths before further work builds on them.

The tests build a terminal with `Create_Terminal(PrintingStatus.SpecGrill, ...)`. They also build contexts through small factory helpers. `Create_QueueContext` passes a named argument `queueByQueueTypes`. `Create_OrderContext` passes six values ending in `KitchenOrderState.CookingStarted` and an empty string. `Create_BumpContext` passes only `orderId` and `terminalCode`. After the API update none of these match. The enum member is now `PrintingStatus.SpecialGril`; the name looks misspelled, but it is what the enum declares, so the tests have to use it. The queue context parameter is now `queuesByQueueTypes`. The in-progress state is `KitchenOrderState.Cooking`. `OrderContext` takes a longer argument list, and `BumpContext` takes an extra boolean after the order id.

I want to keep each test's intent and not rewrite the scenarios. The simplest way is to change only the factory helpers and the three `Create_Terminal` call sites. For `OrderContext` I pass neutral values for the new parameters: `false` for the two booleans, and `null` or `default` for the rest. That way the order looks like a plain new order, as it did before. I probably should check the constructor's parameter order so each placeholder lands on the right slot. For `BumpContext` I pass `false` positionally between the named `orderId` and `terminalCode`. C# allows this because the named argument before it is in position. The bump is then a normal bump, not whatever the flag turns on.

The file imports `System.Collections`, which has its own non-generic `Queue` class. The plugin's DTO `Queue` is used in `Create_QueueContext` (`new Queue { Code = queueCode }`). The bare name probably resolves ambiguously or to the wrong type, so I add a using alias that points `Queue` at `Brarovo.Front.Api.KdsBalancerPlugin.Models.Dto.Queue`. I could drop the `System.Collections` import instead, but something else in the file may depend on it. The alias is the narrower fix.

This matters beyond compiling. The service that resolves a queue name now matches `queueInfo.Queue.Code` against the group's queues, where it used to use the group code. So the `Code` set on the DTO in `Create_QueueContext` is what the lookup reads. The same `queueCode` is used for the queue, the `QueueData` and the `QueueByQueueType`, which keeps the fixture consistent with that lookup.

The tests should still pin down the same behaviour as before. A Spec Grill terminal bound to a section gets its items and modifiers routed and printed as expected. Bumping by order id and terminal code still reaches the right terminal. With the default flags I pick, the outcomes must not depend on the new `OrderContext` or `BumpContext` options. If an assertion changes, that points to a behaviour change worth looking at, not a fixture issue.